The comment above GeneratorType is out of date. It says Icarus's levels all use the plain generator and that Icarus's key-card generators are not joined to the next level. The comment should describe accurately which generator each level uses, so readers are not misled.

The comment over GeneratorType lists the generator for each level. It says the canyon's is on 4-6, the cave's on 7-9, the sprawls on 10-12, the boss generator on 13 and Pete's pizza generator from 26 on, and that everything else, Icarus's levels included, uses the plain generator. It also says both Icarus's key-card generators and the complex generator are left unjoined. The level mapping has probably moved on since then. Levels 2 and 3 now likely go to Icarus's own generator, IcarusRooms, and only Icarus's first level still lays the common rooms. That generator's end room probably now leads into the next level, which leaves the complex generator as the only unjoined one. I still need to read the switch cases for 2 and 3 and IcarusRooms' exit handling to confirm both points before I write them down.

Only the comment needs to change; the code stays as it is. I'll add Icarus's generator and its levels to the list, say that Icarus's first level uses the plain generator, and drop Icarus from the unjoined note while keeping the README reference for the complex generator. If a test exists for the level-to-type mapping, it should check that levels 2 and 3 resolve to IcarusRooms and that level 1 falls through to the plain generator.